On Mono, the six list-letter boxes on the entry screen go wrong. Picking a letter for one team list should take that letter out of the other five boxes and leave every box showing the letter it had. Instead the boxes re-sort as letters are taken out, selections move to other letters or are lost, and the handler fires again partway through. The screen's load setup also never runs: the match slider does not start at 3 and Button19 is not disabled. Letter choices need to hold so that automatic team making and the tests see the lists the user chose.

WijzigLijstNaam keeps the six LijstNaam boxes apart. After its setup it removes each box's current Text from the other five, so no two team lists can share a letter. It reads LijstNaam1.Text through LijstNaam6.Text one at a time, between removals. On Windows that works because the selection stays put. Under Mono, adding items to or removing items from a sorted ComboBox can shift the selected index. That raises SelectedIndexChanged again, and the handler probably calls back into WijzigLijstNaam. The outer call then reads Text values that the inner call has already changed, and letters end up removed from the wrong boxes or selections drift.

My fix has three parts. First, I take a snapshot of every box's Text into an array, gekozen, before anything is touched, and do all removals from that snapshot. That way a moved selection cannot change which letter is being removed. Second, a form-level flag, wijzigtLijstNaam, makes any nested call return at once, so the events Mono raises during the removals do nothing. Third, after the removals I put each box's choice back. I set SelectedIndex to -1 and then to Items.IndexOf of the saved letter, so the box shows its original letter again and a proper change is raised. Those events hit the guard and do not recurse. I clear the flag only at the very end.

Another option is to unhook the SelectedIndexChanged handlers for the length of the routine. But the handlers are wired through Handles clauses, so detaching and reattaching six of them is clumsier than a single flag, and it still would not deal with the selection moving while items change. Turning off Sorted is not an option either, because the boxes are meant to stay in alphabetical order. The snapshot-and-restore step is what actually fixes the drift; the guard only stops the loops.

Edge cases: a box with no letter has an empty Text. Removing "" from the others does nothing, as the existing comment says, and IndexOf("") comes back -1, so that box stays blank. A box never loses its own letter, because each letter is removed from the other five only, so IndexOf should find it. The routine still needs to be correct when it is called during form setup, and the guard must not be left set, or no later change would be handled.

Separately, InvoerScherm_Load has no Handles MyBase.Load, so it never runs. TrackBarWedstrijden therefore is not set to 3, and Button19 is not disabled. I am adding the Handles clause. I still need to check that nothing else in the form already subscribes this method to Load, or it would run twice. The wider work on automatic team making and the loader reading 24 rows per team file relies on this screen starting in a known state.

The tests should fill the screen as a user would: choose letters for lists one to three and add names. They should then check that each LijstNaam box still shows the letter chosen for it. They should also check that no letter appears in a box other than the one holding it, and that, on an untouched form, the slider starts at 3 and Button19 is disabled. Running the test that makes teams under Mono covers the original failure, since the team-making checks reject any list that has names but no letter.